The third font options field on this data-entry tools form, obdavoFontOptions3, is typed and built as a plain ExpandoLayout.ExpandoPanel. The HeaderFontOptions and BodyFontOptions fields next to it are font option controls. So this slot never offers font choices. It should be a real font options control like its siblings, so users get the same choices in all three places.

In the designer-generated InitializeComponent, obdavoFontOptions3 is created with new ExpandoLayout.ExpandoPanel(). The field at the bottom of the class is declared with that same type. HeaderFontOptions and BodyFontOptions, created a few lines before it, are Dalratra.Controls.Explorer.ObdavoFontOptions. The name says font options, but the object is only a generic panel. Probably the control was swapped or dropped in the designer at some point and the type was never set back. I'll change both the construction and the field declaration to ObdavoFontOptions, since the designer file must agree on both. Fixing just one would not compile, because the assignment would not match the field's type.

The property setup for obdavoFontOptions3 later in InitializeComponent still needs a look. Any ExpandoPanel-only property set there might not exist on ObdavoFontOptions. Any font-options settings the siblings receive may need adding so it behaves the same. Code elsewhere in the form that reads this field may also assume a panel, so that needs a check. A test should confirm the form builds and loads, and that this field is an ObdavoFontOptions sitting in its parent container.